Phone numbers written as area code, local number and extension, such as "310-9997777-392", fail to parse today: the three-part form only accepts a leading prefix followed by a 10-digit number. Such numbers should parse into the 10-digit number with the last part kept as the extension.

The parser swaps '+' for '-' and splits on '-'. With three parts it always drops the first, joins the second and third, and asserts the result is exactly 10 characters, with no extension. For "310-9997777-392" that join is "9997777392". It happens to be 10 characters, so it is accepted silently and the wrong number is stored. Other extension lengths trip the assert instead. The three-part case has no notion of an extension at all.

I keep the existing behaviour as the fallback and check first whether the first two parts together make 10 characters. If they do, they form the number and the third part becomes the extension. If not, the old drop-the-first path runs with its assert unchanged. This check is ambiguous: "310-9997777-392" matches both readings, and the new check runs first, so area code plus extension wins. A "1-310-9997777" style input still falls through, since "1"+"310" is not 10 long. The new branch checks length only, not content, and leaves the extension unvalidated. Tests should cover an area code, number and extension, the country-prefix form, and a bad length that should still raise errorMessage.